Reloading the scene within a session, whether after a stage advance or a stage restart, should not offer a "resume saved run?" choice; only a real pause or quit should. Likewise, after a run completes, pausing or quitting on the end screen should save stage 1 and not mark a resume.

Today the stage-advance path sets resumeStageSequence, calls SaveStageProgress and reloads the active scene. The restart path also saves and reloads. A resume-choice marker is probably set by pause or quit, and it stays set across these in-session reloads. The reloaded scene then offers a resume choice it should not. I am clearing that pending flag right after saving, through a ClearResumeChoicePending helper, on both reload paths, so the saved stage index is kept and only the prompt is suppressed. Any later pause or quit marks it again. I am not skipping the save, because the reloaded scene needs the saved stage to come back to the same place.

On the run-complete path, ClearSavedStageProgress runs, but persistedStageIndex still holds the finished stage. A pause or quit on that screen would then probably write it back and mark a resume. Setting persistedStageIndex to 0 there makes such a save record stage 1. I still need to check that the pause and quit handlers treat index 0 as nothing to resume. Tests should cover three cases: no resume prompt after an advance reload, none after a restart reload, and stage 1 saved with no prompt after quitting on the completion screen.